Two things misbehave in the remote control panel. If the loop count is set to zero or a negative number, the finished run never releases the UI and the sequence keeps starting again. Loading a loss JSON file that is empty, has no Loss object, or has rows with too few columns can fail partway or throw instead of leaving the tables alone. Runs should end cleanly, and bad loss files should be ignored without damage.

In OnAppFrameworkEndEnd I decrement _leftCount and release the UI only when the result is exactly zero. That holds for a count of one or more. A count of zero or less starts below or at zero, so the decrement never lands on zero and the else path starts the sequence again with no end. Changing the test to `<= 0` makes such a count end after the first run, which seems the only sensible reading. The progress handler has a matching guard, `_leftCount != 0`. With a negative counter it would still pass late progress events through, so it becomes `> 0`, keeping the rule that progress after the final loop is ignored.

On the JSON side, DeserializeObject returns null for empty input rather than throwing, and a file without Loss gives a null Loss. Either one probably fails later, when the tables are read. I add a check right after deserialization that logs "Deserialize fail" and returns before any table is touched, the same early return the catch block is meant to give. In SetJsonLoss, a table whose rows are shorter than COLOUM_NAME_E.COLOUM_MAX would probably be indexed past its width. I skip such a table the same way a missing mode is skipped. A zero-row array still goes through, since it has nothing to read. Wider rows are still accepted, and I need to confirm the copy only reads the known columns. Tests should cover a loop count of zero and of minus one (one run, then release), progress events arriving after that, an empty file, a file without Loss, and a short-row table, each leaving the tables unchanged.